Each new level run should show only every third star, but runs after the first show more and more. Visibility marks stay in the cached level data, so earlier runs' stars carry over. Every run should start clean, showing at least one star column and no more than a third of the stars, every time.

The random level picker in JsonLevelManager appends the shared Level arrays from the cached JSON straight into RandomLevelList. Its own comment says later changes to isShow persist between runs. OneLevel then marks this run's cells on top of whatever an earlier run left. So shown stars pile up across calls to GetPlatInfos. My fix is to clear isShow on every Level in each up column just before it is appended, so OneLevel marks from a clean slate. Copying the arrays would also avoid the shared state, but it adds allocations and touches more code. Clearing the one field that leaks is the smaller change. Other mutable fields on Level may still need a look.

The existing test calls GetPlatInfos once and checks only a lower bound, so it cannot catch the build-up. I'll have it generate ten runs after one InitLevelData. Each run keeps the checks that there are at least three stars and that at least a third of them show. A new check bounds the number of shown star columns between 1 and stars / 3. The check that every star column is all shown or all hidden stays.